When the visitor-pass lookup by ID number is run for a site that has its own database ("HL"), it should read that site's FKInfo table. Today it probably reads the default database's table instead, so the site's visitors are not matched. A regression test should pin this down.

The visitor lookup builds a SELECT against FKInfo by ID number, matching passes whose validity window overlaps the calendar day of CheckTime. The table name is bare, though, so the query runs against whatever database the connection defaults to. For an FKUserDetail created with a site name such as "HL", a pass stored in that site's database is never found. Other queries in this layer already take a database prefix, ThisDBName. I plan to add that prefix as a third format argument and put it in front of FKInfo, not write a separate query per site. When the prefix is empty, the SQL should stay as it is now.

The test inserts a pass into the "HL" FKInfo with EmpID 60, SFZHM 'S6', Status 1 and an address id of '7', valid from 08:00 to 18:00 on 2024-05-01. It sets the cached device's FKZYAddress to 7 and calls GetEmpHLFKByCache at 10:00. It then asserts EmpId 60, SourceTable "FKInfo" and ValidStatus 0.